The core framework code (tweens, sync scenarios and core types) now lives under the DravonexFramework namespace rather than PriteLor. Until this file's imports are updated, it will not compile against the renamed framework. The gameplay code should build against the new namespaces and behave exactly as before.

This creep utility file imports Core, Core.SyncCodes, Core.SyncCodes.SyncScenario, Core.Tween and Core.Tween.TweenObjects from the Assets.PriteLor.Scripts prefix. Those core namespaces are being moved to Assets.DravonexFramework.Scripts, and many other gameplay and UI files are getting the same import swap. So the fix is to point those five using directives at the DravonexFramework equivalents. I'm keeping it to imports rather than adding aliases or shim namespaces, because a shim would leave two names for the same types.

Not everything moves. In this file, Core.Helpers and SyncCodes.SyncScenario.Implementations stay under PriteLor, and other files keep those two imports the same way. I probably shouldn't touch them until I confirm where those types live. Class code should need no edits, since only namespaces change and not type names. The real test is that the whole project compiles without ambiguous or missing type errors, and that creep tweens and scenarios run unchanged.